In the LDT import findings view, reloading with no findings leaves the previous findings visible in the grid. Users can think stale results belong to the current import. An empty or missing finding collection should leave the grid empty.

The load method clears `HasOpenChanges` and then returns early when `_GridBuilder` is null, `findingCollection` is null, or its `Count` is zero or less. That early exit skips `CreateDataSource` and the binding that follows. Nothing touches `_grdFindings`, so whatever data source was bound by the last successful load stays on screen. This contradicts the comment saying a fresh load replaces any edited state.

I want to set `_grdFindings.DataSource` to null inside that guard before returning. That way the grid's visible state matches the "no pending changes" state the mediator reports. I don't want to route the empty case through the builder. The builder's events, layout and header checkboxes are meant to stay unbound when there are no findings, and running `CreateDataSource` on an empty collection could trigger band and row logic that assumes data. The guard also fires when `_GridBuilder` is null, and clearing the grid there is fine too. A test should load a non-empty collection, then load an empty one and then a null one. After each, the grid should have no data source and `HasOpenChanges` should be false.